When a flying-drones choreography is restored from a serialized state, for example on a follower that syncs to a leader, the restored step and formation should apply to the drones it actually controls. Today the tests restore state before any drones are assigned. The realistic order is drones first, then state restore, and restoring must keep working in that order.

Today the tests for `OutdoorFlyingDronesChoregraphy` create a choreography, call `SetStateFromSerialized` with a starting state such as "1|" + formation + "|0|-1|0", and only then call `SetControlledDrones`. That order only works if restoring state is pure bookkeeping that ignores the drones. The companion implementation change probably makes restoring state act on the controlled drones, or makes assigning drones reset or rebuild the choreography. Either way, setting state before drones no longer makes sense: the state would be applied to no drones or wiped out afterwards.

I am not changing the test's expectations, only putting drones before state in the per-formation loop, for the leader and for the follower. Keeping the expected values fixed pins down that the new order still gives the same behaviour: 16 required drones for each formation, "2|2|1|2000|500" from the leader after Update(2.5f) and Update(0.5f), "3|2|1|2000|500" on the follower after it takes the leader's state, and an older state still being skipped. If those asserts still pass in the drones-first order, restoring works the way real callers use it.